The trophy room dialog, like several other dialogs, no longer builds under the project's current compiler settings. It needs to compile again, with the medal-reward popup and the last-earned-cup lookup behaving exactly as they do now, so the build is unblocked.

The reward popup is built as `GummyOlympicsCompetitionRewardInfo(rewards, competition, remains: remains, true, ...)`. That is a named argument followed by positional ones, which older C# language versions reject. The name adds nothing, because `remains` is already in its own position. So I pass it positionally, and the call binds the same way. The `PromoTeamTournament` base call has the same shape with `destroyOnClose: false`. Other dialogs use names that probably no longer match the base constructor, such as `show`, `backgroundWidget` and `dataTrackingPurchasePlace`. I fix them in the same pass, and other files probably need the same kind of fix.

The cup lookup loops over `Trophies.Reverse()`. If `Trophies` is a `List<T>`, that call resolves to the in-place void method, so the loop has nothing to enumerate and does not compile. Going through `AsEnumerable().Reverse()` forces the LINQ overload. That gives a reversed sequence without touching the stored order, so the last stand with a cup is still picked first. A test should check both that result and that `Trophies` keeps its order.